Clip playback breaks or crashes on 64-bit processes once elapsed time passes the clip's duration. The wrap-or-clamp step casts the addresses of local floats to a 32-bit int, which truncates them. Wrap-around for looping clips and clamping for non-looping ones must work on any pointer size. GetClipState should also take its result by ref, not out.

When deltaTime exceeds clipDuration, the while loop computes deltaTime minus clipDuration and takes the addresses of that value and of clipDuration. It casts both to int, blends them using loopEnabled as a 0/1 multiplier, and dereferences the result as a float pointer. On a 64-bit process the upper bits of each stack address are lost, so the read goes to the wrong memory or faults. The existing comment admits the code relies on addresses fitting in an int. I'll keep the branch-free select and only make the two holders pointer-sized with nint. Multiplying a nint by an int flag stays pointer-sized, so the selection and the loop exit are unchanged: without looping, deltaTime becomes clipDuration and the `>` test stops the loop. I'll update the comment to match.

Separately, GetClipState changes from out to ref. Every caller then has to pass a variable that is already initialized, so I need to check the call sites. The method still needs an active clip. A test should run a looping clip well past its duration in a 64-bit process and check that time wraps to below the duration, and it should check that a non-looping clip ends exactly at the duration.